PollIsNoMsiInProgress returns the opposite of what its name promises: it reports false when no MSI install is running and true when one is still running after all checks. Callers need true to mean "no MSI in progress" so they know when setup can safely continue.

When a check finds no InProgress key, the method sets iterationIdx to iterationCount to stop polling, but it also sets isNoMsiInProgress to false. That is inverted. The "still present" branch is also wrong. It sets the flag to true, and it only runs when iterationIdx >= iterationCount. The loop probably stops before the index reaches iterationCount, so that branch probably never runs on the last pass. If it never runs, the flag keeps its initial true even when the key never clears. I will swap the two assignments. The clear branch will set true, and the exhausted branch will set false. I will also compare against iterationCount - 1 so the exhausted branch fires on the final check. I still need to confirm that against the loop header.

Edge cases: iterationCount of 1, and the single-check fallback used when the interval is outside 1..1000. In both, index 0 must reach the exhausted branch. The doc comment also needs rewording, and call sites that may have compensated for the inversion still need a look. Tests should cover three cases. If the key is absent on the first check, the result is true after one check. If the key is present on every check, the result is false. If the key clears partway through, the result is true and polling stops early.